Two managed namespaces that mirror native types have names that hide what they mirror. NativeStd.ElementVector stands for the native standard vector, and the namespace holding Progress is called just c. Both should take names that match the native layout they model, std.vector and CrtImplementationDetails, so readers of the interop code can tell what each struct represents.

Right now CDeviceConfigurationSettings keeps its command entries in a NativeStd.ElementVector. The doc comment says that struct is a vector as the native half lays it out, with m_nAllocator ahead of m_nFirst. The internal Progress class sits in a namespace named c. Neither name tells the reader which native construct is being modelled. I am renaming NativeStd to std and ElementVector to vector. I am renaming c to CrtImplementationDetails. I am not adding aliases, because the old names are only wrappers with no meaning of their own.

The rename changes no fields and no layout. The EZConfig code that casts pDeviceConfig to a vector pointer and reads pVectorFields[1] as the first element works as before. The cast type still has to change there. The four FixedAddressValueType Progress.State statics in Module1 also need the new namespace. I still need to search for any other references so everything compiles. A build is the real test, plus a check that the struct's field order is untouched.